The generated Harmony hook wrappers for `DropLocation` in `Sons.Ai.Vail` do not build. The `DoInteract` and `Sons_Ai_Vail_Inventory_IVailDropTarget_TryAddItem` events refer to their target methods in a way the compiler rejects. That stops the whole hooks assembly from compiling, so no mod can use any of these events.

The wrappers should compile. Subscribing and unsubscribing must still patch and unpatch the same game methods, as postfix or prefix, exactly as intended.

The same kind of break exists in the sibling wrappers in this namespace, and those need the same outcome.

Each event in this wrapper class has an `add` and a `remove` accessor. The `add` calls `HookManager.AddPostfix` or `HookManager.AddPrefix`, and the `remove` calls `HookManager.Remove`. Both look up the target with `AccessTools.Method(typeof(DropLocation), nameof(DropLocation.X))`. The name passed to Harmony is written as a `nameof` expression on the game type. That only compiles if the member is accessible from the wrapper's context.

The targets here are probably not public on `DropLocation`. `DoInteract` is likely protected or private. `Sons_Ai_Vail_Inventory_IVailDropTarget_TryAddItem` has a shape that suggests an interface member the class does not expose as an ordinary public method, though exactly why it has that name is unclear. Either way, `nameof` fails on an inaccessible member. One such error is enough to break the entire generated file, so every hook in it becomes unavailable.

Harmony does not need compile-time access. `AccessTools.Method` searches by name across all binding flags, including non-public members. So the simplest correct fix is to pass the method name as a plain string literal: "DoInteract" and "Sons_Ai_Vail_Inventory_IVailDropTarget_TryAddItem". The string is exactly what `nameof` would have produced, so runtime lookup and patching behave the same.

I could instead write the wrappers with publicized references, or with reflection helpers that take a `MethodInfo`. The first changes the build setup for every consumer. The second adds machinery for no gain. Literals also match how the rest of the generated code could be emitted uniformly, whatever the member's visibility.

The catch is that a string literal loses the compile-time check. If the game renames a method, `AccessTools.Method` will return null, or Harmony will log a warning, instead of the build failing. `AccessTools.Method` is called with no parameter types here. If `DropLocation` ever has overloads with these names, the lookup could be ambiguous or pick the wrong one. That still needs a look for each target.

Because `add` and `remove` resolve the method independently, both must use the identical string. Otherwise `Remove` would target a different method than the one patched. The existing doc comment in the `VailSpawnedPrefabs` wrapper already notes the per-call lookup and the need to reuse the same delegate instance, and that stays true.

The same substitution has to happen in the sibling wrappers: `IVailArrowUpgrade.UpdateVisuals`, `IVailCraftingNode.GetNextItem` and `TryAddItem`, `MoveState.Tick` and `Move`, `ActiveStimuliInfo.Position`, and `VailSpawnedPrefabs.SpawnPrefab`. Probably the generator that produces these files should emit literals too, so the problem does not come back. `ActiveStimuliInfo.Position` deserves a separate look, because if it is a property rather than a method, `AccessTools.Method` will not find it under that name.

A test should pin down three things. First, for every hooked target, `AccessTools.Method` with the literal name returns a non-null method on the intended type. Second, subscribing a postfix and a prefix to `DoInteract` and to the `TryAddItem` event actually runs the handler when the game method is invoked. Third, unsubscribing with the same delegate removes the patch cleanly.